The pillow-throwing mini game's screen shake still relies on the old app-level pillow-throwing controller to find the camera it shakes. In the standalone mini-game setup that controller is no longer alongside it, so the shake when the baby falls probably fails. The shake should work on its own, on whatever camera it sits on, without pulling in app-core, analytics, haptic or playables code.

Right now `ShakeScreen` and `ShakeScreenSoft` each call `GetComponent` for `App.MiniGame.PillowThrowing.PillowThrowing` on their own object, then shake that controller's `PillowThrowingCamera`. If the controller isn't on the same object, `GetComponent` returns null and the shake throws instead of running. The mini game now calls `minigameCamera.ShakeScreen()` when the baby falls, which suggests this component sits on the camera itself. The simplest fix is to shake this component's own `transform`. I considered a serialized camera field, or reading `miniGameCamera` from `BaseMiniGame`, but those keep a reference that has to be wired up and can be wrong. Shaking `transform` only needs the component to be placed on the camera object, and I still need to confirm the scene does that.

The shake values stay as they are: roll only on Z, 5 degrees for 0.5 s with vibrato 100 for the normal shake, and 4 degrees for 0.25 s with vibrato 75 for the soft one, both with randomness 90. Once the controller lookup is gone, the app-core, analytics, managers, haptic and playables usings are unused and can go. A test should check that `ShakeScreen` runs on a plain camera object with no controller, rotates only around Z, and ends back at the starting rotation, since the game object is reused for every try.